The member registration log report control has some sloppy names that get in the way of reading and searching it. The bottom panel that holds the pager is spelled "Buttom", both in the field and in the designer Name string. A method region is labelled with a misspelled English word, while the file's other regions use Chinese labels. In BindData a local called condition2 exists with no first condition beside it, and a throwaway boolean named distinct is passed straight into ToTable. Please clean these up so the control reads the way the other report controls are being tidied. Behaviour must not change at all.

This report control builds a header panel, a grid inside pnlContent, and a bottom panel that holds the _pagerCtrl pager. That bottom panel is declared, constructed, configured, added to Controls and suspended and resumed under the name pnlButtom. Its designer Name is also "pnlButtom". In the other report controls being tidied alongside this one, the same bottom panel is being named pnlBottom, so this one stands out as a misspelling. I'm renaming the field everywhere it appears and setting the Name string to "pnlBottom" to match.

Changing the Name string is the only part of this that isn't purely cosmetic. Name is what Controls.Find or any lookup by string would use. From what I can see, nothing in this control does that. I'd still search the project for the literal "pnlButtom" before calling it done. If a resx or a partial file somewhere refers to the field, that has to change in the same step, or the build breaks. The compiler would catch that case, so it isn't a hidden risk.

In BindData, the local condition2 holds the result of GetCondition(). It is used twice: once in the string.Format that pulls every matching row into a DataView, and once as the where argument to FastPaging.Paging. There is no first condition, so the suffix is just noise. I'm renaming it to condition in both places. Both queries have to keep using the same variable. The comment on GetCondition says the count and the paged query must see the same set of rows. If one of the two references were left on the old name, the code simply wouldn't compile, which protects that point.

The bool distinct = false exists only to be passed as the first argument of view.ToTable. Passing false directly keeps exactly the same overload and result: the rows are not de-duplicated, and the same nine columns come out. The list is AutoId, 卡号, 充值金额, 金额, 账期, 充值时间, 操作员, 充值柜台 and 充值门店编码. I'm leaving the column list alone on purpose. The comment above it says Remark/备注 is deliberately not exported, and that is not mine to change here. The order stays the same too: RecordCount is still set from m_ExcelData.Rows.Count before InitPageInfo and before the paging SQL is built, as the comment requires.

The region label "methned" is misspelled, and the region holding the events and the layout code in this file uses Chinese labels such as 底部. So I'm relabelling it 方法, which also means methods. Region names have no effect at runtime.

None of this should change what the user sees. For verification, I'd build the project and open the control in the designer to confirm the bottom panel still docks at the bottom with the pager inside it. Then I'd run a date-range search and check two things. The pager total should equal the number of rows exported. The grid should show the same first page as before. An automated test, if one is added, should check that BindData's RecordCount equals m_ExcelData.Rows.Count and that the exported table has the nine columns listed above and no 备注 column.